On devices whose locale writes decimals with a comma, the game reads its planet and skill tables wrongly. Cooldown values stored in the XML with a dot, such as the airship, airship group, warship and transport ship cooldowns and skill CD times, are parsed with the device culture. They come out wrong or fail to parse. Spawn timing and skill cooldowns then differ by region. These values should read identically on every device, whatever the phone's language or number format.

When the planet data manager loads each planet element, it reads Airship_CD, AirshipGroup_CD, WarShip_CD and TransportShip_CD with System.Convert.ToSingle on the raw attribute string. It passes no format provider. That overload uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value written like 0.15 is probably not read as 0.15. It may be misread or throw, depending on the culture's rules. The table files are authored with a dot, so the parse depends on the device and not on the data. The skill reader has the same problem with CDTime through Convert.ToDecimal.

The simplest fix is to pass CultureInfo.InvariantCulture to each conversion. I could instead set the thread culture to invariant at startup. But that would also change how the UI formats text for the player, and the device culture takes over from the first frame anyway. Fixing each parse keeps the intent local. The int.Parse and long.Parse calls on integer fields are less fragile, since they carry no decimal point. I leave them alone. The skill reader gets the same treatment, and the DF data reader's Frequency probably needs a look too.

A test should start the game, then switch CurrentCulture to a cloned invariant culture with comma as the decimal separator and dot as the group separator. It should wait for loading and assert exact values: 0.15 for the used planet's Airship_CD, 0.5 for a DF Frequency, and 0.0333 for a skill CDTime. Afterward it must restore the original culture so other tests are not affected.